The form-return codes and log levels are spelled differently from screen to screen. This screen uses its own debug log level names, a separate "normal" default for its return flag, and its own error-end code for failed loads. Other screens use yet other spellings for the same meanings. Callers that read a screen's result cannot treat all screens the same way, and debug output cannot be filtered at one level. This screen should use the same shared return-code and log-level names as the rest of the application, with no change to what it does.

This screen's Load, Shown, button, grid, splitter and FormClosing handlers all write their "START" trace with logLevel.defMDebug. The two row-selection helpers, setSelRowValueSave and setSelRowValueLoad, use logLevel.defDebug instead. The return flag retStrExeFlg starts as Enum_FormReturn.NORMAL and is set back to NORMAL at the end of FormClosing, after backForm has taken the value. Three exit paths in Load call EndProc with Enum_FormReturn.ERROR_END: the two start-status failures and the catch block. The other screens in the project have the same problem under different names. One uses TRACE, one uses DEBUG_, one uses enmLogLevel1. For return codes they use SUCCESS, RETURN_OK, enmFormOK, enmFormCancel and RETURN_CANCEL.

The cause is that the shared enums in clsSysMst.logLevel and frmBase.Enum_FormReturn collect aliases, and each screen picks its own. I am settling on one set of canonical names that every screen uses. For logging that is logDBG for debug traces and logNML for normal-level entries. For return codes it is OK, CANCEL, ERROR and NONE. The same move is happening in the sibling screens, so this file has to follow or it will not match them, and it may not compile if the old names are dropped.

I could keep the old names as aliases in the enums and leave this file as it is. That keeps the drift that caused the problem, and readers would still have to know that NORMAL and NONE mean the same thing. So I rename at every call site. That means every defMDebug and defDebug becomes logDBG, NORMAL becomes NONE in both the field initializer and the reset in FormClosing, and ERROR_END becomes ERROR in the three Load exits. Log message text, method names passed through NameOf, and control flow stay exactly as they are.

Two points need care. First, defDebug and defMDebug may have had different thresholds. Merging both into logDBG means the row-selection helpers now log at the same level as the event handlers. I should check the level configuration, so that turning on debug output neither hides these lines nor makes the logs much noisier than expected. Second, NORMAL was the initial value and the reset value, which marks "no result yet". I need to confirm that NONE in the enum carries that neutral meaning and is not a success value, because the owner may branch on it in backForm. I also need to search for anywhere else that compares retStrExeFlg, or a value passed back from this screen, against NORMAL or ERROR_END. Any such comparison has to be renamed too, or it will silently stop matching.

Outside this file, the owning screens that receive this screen's result in backForm probably switch on Enum_FormReturn values. Those switches need the new names. The enum definitions themselves also need the canonical members, and old aliases removed only once no caller uses them.

For testing, the build has to succeed with no references left to the retired names. At runtime, the tests should pin down the following. A start-status failure during Load closes the screen with ERROR and does not release a status it never took. An exception in Load also returns ERROR. Closing the screen without acting passes NONE to the owner, and retStrExeFlg is NONE again after FormClosing. Finally, each handler's "START" line still appears when debug-level logging is enabled, including the two row-selection lines.